A bomb panel's blast that goes off on an enemy's cell in the same turn the hero has just hit that enemy with a normal attack should still hurt the enemy, taking a tenth of its maximum hit points. The guard that stops one target from being damaged twice must not swallow the blast. Nothing in the dungeon tests pins this down today, so a later change to the double-hit check could silently make bombs harmless after an attack. I want a test that holds this behaviour in place.

The damage manager keeps hit information per turn. It can be cleared with ClearHitInfo, and GenerateDamage probably consults it so that the same target is not hit twice. A normal attack carries a damage row in damageParam, here the single row of group 1. A bomb blast is built with a null damageParam and trapType set to DAMAGE_TRAP_TYPE_BOM. The risk is that the double-hit check keys on something both damages share, such as the cell or the attacker's handle, and drops the blast. I still need to look at how GenerateDamage decides this, but the intended rule is that a damage without a damage row is not subject to that check.

Since the code is not changing, the job is a focused test in the existing dungeon jobs suite, following the other tests there. It calls _Start, takes the first party character of player 1 and the single alive enemy other than a surprise enemy, and builds one DAMAGE_INFO for the hero's hit on the enemy's map position. It clears the hit info, generates the hit, and reads the enemy's HP. Then it reuses the same struct with damageParam nulled and trapType set to bomb, so that the only differences are the ones that mark a blast. Reusing it keeps the hit type, the handle and the position identical, which is exactly the case where the double-hit check would wrongly step in.

The assertion should be exact rather than "HP went down". It checks the HP after the hit minus a tenth of max HP rounded with Mathf.RoundToInt, so it pins both that the blast lands and how much it takes. Driving the damage manager directly, instead of going through _Play, keeps the turn boundary out of it. Both damages then clearly fall in one turn's hit record.